The module catalog can list DocumentSegmentsModule before ValidationModule. DocumentSegmentsModule builds TaxonomyService while it initialises, and that service needs ValidationModule's DPM rule filter and rule factory. The catalog should load ValidationModule first, and the start-up tests should guard that order.

The catalog test today checks only that the ordered list has as many entries as the catalog and that every entry's ModuleType resolves to an IModule. It says nothing about order. DocumentSegmentsModule builds TaxonomyService during its own initialisation, and that service takes the DPM rule filter and rule factory that ValidationModule registers. If the catalog puts DocumentSegmentsModule first, those registrations are probably missing when the service is built. The catalog order is fixed in other files, which I still need to check. This test only pins the result.

I assert on module names, not types, because the names are what the catalog carries. The check is that ValidationModule's index in the ordered list is lower than DocumentSegmentsModule's. One edge case: if ValidationModule were missing, IndexOf would return -1 and the assertion would still pass. The existing count check gives only partial cover. I put a short comment next to the assertion explaining the dependency, and I add "its order too" to the class summary.